The result codes that record editors and browsers return are spelled differently in each module: one uses UNDEFINED, DELETED, UPDATED and OK, another Unknown, DeleteConflict and TimeStampConflict, another None, NotFoundRecord and OverLock. Callers cannot compare results across modules, and reading a handler means learning that module's own words first. RecResults is being moved to a single shared set of names, so every module, including the enquiry-file editor here, has to return values from that set.

This editor starts its result at RecResults.UNDEFINED. It resolves the enquiry file id if one is missing, then checks the dialog's timestamp. A null timestamp on an existing id sets DELETED. A timestamp that differs from the caller's sets UPDATED. The modal dialog opens only while the result is still UNDEFINED, and OK after a successful save. The modeless branch runs the same two checks, then, only while the result is still UNDEFINED, sets OK and calls SafeShow. None of those names exist in the shared enum, so the file no longer compiles once the enum changes.

The sentinel becomes RecResults.Initial, which the other editors also use for "nothing decided yet", and the show guards compare against it. The successful paths become Success. The deleted and updated branches also move to Success. That mapping has a cost. In both branches, a caller can no longer tell a deleted or changed record from a normal save. The shared set does have Deleted and Changed, and the asset editor uses them. I still need to check how callers here read the result and whether they depend on that difference. A cancelled modal dialog still leaves the result at Initial, not Cancelled.

The comments in this method still say DELETED, UPDATED and UNDEFINED. They need a look so they match the new names. A test should check four cases. A null timestamp returns Success without showing the form. A mismatched timestamp returns Success without showing it. A matching timestamp shows the dialog and returns Success on OK. A cancelled modal returns Initial.